The call result service can only be used through its own call-results contract, so generic screens and helpers that work with any basic operation service over DTOs cannot take calls. We want the service to be usable through that generic contract as well. Calls must stay read-only there, the same way the result history in the results service is. Any attempt to create, edit or validate a call through it should fail plainly instead of doing something partial.

CallResultServices today implements only ICallResultServices. There is already a region marked IBasicOperationService<CallDTO> that returns an IQueryable of CallDTO, built from Call entities that have a CallTime and projected with ProjectTo through DataAccessMapper. So the read side of the generic contract is probably already there. What is missing is declaring the interface and supplying its write and validation members: Add, both Edit overloads (single and IEnumerable), and the two Validate overloads. One Validate takes the whole entity. The generic one takes a field selector and value, and both give back messages and a duplicate expression through out parameters.

I'll mirror the result history in ResultServices and make these members throw NotSupportedException. Returning false with empty messages would let a caller think a validation ran and failed. I'll implement them explicitly, so they don't show up on the class's public surface and only a caller holding the interface can reach them. That needs System.Linq.Expressions for the Expression signatures. The members will stay in the existing region. Other code, such as registration or mapping of the generic service for CallDTO, probably needs a look. A test should pin down that querying through the interface returns only calls with a CallTime, and that each mutating or validating member throws NotSupportedException when called through the interface.